The digital-documentation upload form passes the magic number 10022 to WyslijPlik in three places: the upload from disk, the certificate upload that goes out before a .kcd drawing, and the upload of the drawing currently open in the editor. A reader cannot tell what 10022 means, and each copy could drift on its own. The same kind of bare literal turns up elsewhere in the module for material form, operat status and save-button visibility. The upload code should state by name which document type it sends, and what goes over the wire should not change.

At present every call to WyslijPlik in this form ends with the literal 10022. That covers the upload of PlikZDyskuDlg.FileName, the upload of the path from KcadMethods.GetFileName(), and the certificate sent first when the drawing is a .kcd. The comment beside the certificate call says it goes "always under _id and 10022", which repeats the number without saying what it means. As far as I can tell 10022 is the document-type code the server uses for a KCD drawing file. Because it appears three times with nothing tying the copies together, someone could change one call and miss another.

I want to give the code a name in the shared enum namespace, Obtarel.MidaRo.Enum, next to the other enums this cleanup brings in. Those include the material form, the waiting-operat status and DokumPracyAktywne. That means the file needs a using for the namespace. WyslijPlik takes an int, and the other files in this pass cast enum members to int at the call site. I keep that pattern so the signature stays as it is. The alternative is to change the parameter to the enum type, but that would touch every caller and whatever the value flows into, which is more than a naming cleanup calls for. I also reword the certificate comment so it describes a KCD file instead of a number.

Behaviour has to stay exactly the same. The enum member must have the value 10022, and all three calls must still pass _id. A test, or at least a check, should confirm that the integer reaching WyslijPlik is still 10022 for the certificate and for both drawing paths. It should also confirm that a refused certificate still stops the drawing upload.